Several identifiers across the game scripts are misspelled. Examples are srcollViewContent in the background resizer, ammount in the HP and hit methods, wordlHeight, lighningRenderer, stoneclclass, and the loop variable buttonr. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In BackgroundResizer, the private field srcollViewContent holds the object found by the "ScrollViewContent" tag. Start then reads its RectTransform. The name is a typo for scroll, and the same kind of slip shows up elsewhere. Examples are the ammount parameters on RemoveHp, Hit and HitWithoutSound, wordlHeight in the sprite resizing helper, and lighningRenderer in the lightning coroutine. Nothing is broken at runtime. The cost is readability and grep-ability.

I rename each one in place rather than adding aliases, because all of them are private fields, locals or parameters. For the field, I have to catch every use inside the class: the declaration, the assignment in Start, and the GetComponent call. Renaming a private field probably doesn't matter to serialization, since it isn't marked serialized. Parameter renames only break callers that use named arguments, which still needs a quick search. There is no behaviour to test beyond a clean compile and the scene still sizing and scrolling as before.